The client no longer builds against the current shared graph-data types. This row-layout code still refers to graph kinds by their old, long names, such as WBCHistogram, RBCHistogram, DIFFScattergram and PLTOScattergram. GraphDataType now uses short Pascal-case names instead. Every graph kind the layout supports must be recognised again under its current name, so histograms and scattergrams keep getting their rows. The layout itself must not change: the same order, the same row counts for bitmap and plain histograms, and the same start and end rows for each scattergram.

This method works out how many table rows the graph area needs and where each scattergram sits. It goes through a fixed order: the WBC, RBC and PLT histograms, then the DIFF, WNB, RET, BASO, NRBC, RetExt and PLT-O scattergrams. For each histogram it checks whether graphTypes contains the type. If graphData is not null, it asks graphData.GetsHistogram for that type and reads IsBmp. A bitmap histogram adds singleBitmapHistGrpahRowCount and any other adds singleHistGrpahRowCount. Each scattergram that is present gets a StartEndRowIndex running from the current rowCount to rowCount + singleScatterGraphRowCount - 1, and rowCount then grows by singleScatterGraphRowCount.

The logic is fine; the names are the problem. Every branch names a GraphDataType member the enum no longer has, so the file fails to compile. The other places that consume graph data are being moved to the same short names: Wbc, Rbc, Plt, Diff, Baso, Ret, Nrbc. So the fix here is to refer to the current members and touch nothing else.

I could add constants or a small mapping from the old names to the new ones to keep this file as it is. I'd rather not. That would leave two names for one graph kind, and the rest of the client is settling on the enum's own names. Since every reference changes in the same way, a direct rename is the smallest change that keeps all the code speaking one vocabulary.

Each mapping has to be one to one, and I must not reorder the branches. Rows are handed out in sequence, and the comment's example depends on it: a bitmap WBC, a plain RBC and a DIFF give WBC rows 0–5, RBC rows 6–9 and DIFF rows 10–15, and the method returns 16. If one name were mapped to the wrong member, a graph would silently lose its rows or take another graph's place, and nothing would fail at build time. Wbc, Rbc, Plt, Diff, Baso, Ret and Nrbc also appear in the other consumers. Wnb, RetExt and PltO do not, so I still need to check that the enum really has those three under exactly those names. The null checks stay as they are: with no graphData, or no histogram for a type, that histogram still takes the plain row count.

The same move to the current shared names is probably needed wherever GraphDataType, HistType, DataName, ReportType or ParamUseType members are used with their old spelling. The other forms are being updated in the same way. After that I'll grep the whole client for any leftover old member names, because anything that builds only by chance could still hide a wrong mapping.

Tests should pin the layout, not just the build. With a bitmap WBC, a plain RBC and a DIFF, the rows should come out as the comment describes. Each histogram should also be tried with graphData null, with the histogram missing, and with IsBmp both true and false, to confirm the 6-row versus 4-row choice. For the scattergrams, each one on its own should start at row 0. With all seven, each should start right after the one before it, in the order DIFF, WNB, RET, BASO, NRBC, RetExt, PLT-O. That catches any name mapped to the wrong member.